The pressure-rule code in the RuleCalculator model no longer builds against the current model libraries. The file imports many namespaces it does not use, some of which probably no longer exist or are no longer referenced by the project. It also sets the level-2 position with a lowercase `undefined` member that does not match the level-2 enum as it is now defined. This blocks the whole rule-calculator build. The file should compile cleanly against the current enum and namespace layout, and it should still leave the level-2 position undefined.

The method sets up a pressure rule. It assigns `level1Pos` from the caller and always sets `level2Pos` to the "undefined" member of `MEnumLevel2`, because only the level-1 position is passed in. It then builds `rlsdef` through `GetRLSDEF(null, loadingCondition, loadCase, loadScenario, draught)`. The behaviour is fine, but the spelling is wrong: the code uses `MEnumLevel2.undefined`. The sibling pressure code in this namespace now writes `MEnumLevel2.Undefined`, so the enum member is probably Pascal-cased in the current definition and the lowercase name fails to compile. The intent stays the same. I am only renaming the reference, not choosing a different member such as `None`.

The using block is the other problem. It pulls in CrossSectionComponent.Database, HullModel and its comparers, ShipRules.RuleServiceLibrary, several Model sub-namespaces, RuleCalculator.Format and Util, CrossSectionModule, and aliases for `CompartmentModel` and `PanelModel`. None of these are needed by what this file does. Some of them likely point at assemblies the project no longer references. The other files in this namespace are being trimmed the same way, so I am keeping only CsisModel.Enums, Model, PrescriptiveCalcComponent, HullGirderCalcComponent and the log4net imports.

One thing still needs a look. A sibling file resolves `MEnumLevel1` and `MEnumLevel2` through aliases to the CrossSection namespace, while this file relies on CsisModel.Enums. I need to confirm that `MEnumLevel2` resolves to one type here without ambiguity. The build is the main check. A small test should confirm that after configuration the rule's `level2Pos` equals `MEnumLevel2.Undefined` and `level1Pos` equals the value passed in.